Two problems in the search form. When stepping to a match nested inside a block that sits near the block's own origin, the view zooms to the nested figure's box, which is in block coordinates, instead of to the marker, so the wrong area is shown. Also, clearing the search text turns auto search back on but leaves the search button enabled. The view should always show the found item, and the button state should match auto search.

When zooming to a counted figure, the code swaps in `info.Object4Mark` if the figure's box lies inside the marker's box, or if the figure's box does not contain `info.pt`. That second test is meant to catch figures inside a block, since their boxes are in the block's coordinates. It is only a heuristic, though. If the block is inserted close to its own origin, the block-space box can still hold the world point, and the nested figure gets zoomed to at the wrong place. The real question is whether the figure belongs to the layout at all. So I check `Doc.ActiveLayOut.Entities.IndexOf(fig) < 0`, which does not depend on where the insert happens to sit. A test with the Bath block inserted at 0.3, 0.2 should pin this down.

In the text-changed handler, `bbiBinocularsX__Objects.Enabled` is set to true unconditionally. That is wrong once clearing the text puts `bbiAutoSearch.Down` back to true, because the button should then be disabled. Rather than repeat that rule here, I call `SetButtons()`, which enables the button only while auto search is up. That keeps a single source for the button state.